PortsManager has a few spots that are harder to read than they need to be. The coroutine that clears the old child under a parent before a parking spot is placed is still named after boats. One distance helper declares a temporary it doesn't need. The load callback's parameters are called arg0, arg1 and arg2. The cleanup should make the code say what it does, with no change in behavior.

The coroutine now called DestroyBoat destroys any existing child of the given parent and then waits a frame, so the old object is gone before a new one is attached. Its only caller I'm touching is InstantiateParkingSpace, which then loads the ParkingSpot prefab under the same parent. That means the name "boat" is misleading about what actually gets cleared. Renaming it to DestroyParkingSpace matches its use here. Other callers within the class may still use the old name, and I need to check for them before renaming. The body and its summary comment about end-of-frame destruction stay as they are. CalculateDistance initializes a float to zero, overwrites it with Vector3.Distance, and returns it. Returning the call result directly is equivalent.

LoadComplete receives a PortGraphics, a SaveResult and a message string. On Success it assigns the PortGraphics to portBuildings, and otherwise it logs all three values. I'm renaming the parameters to data, result and message so the success branch and the log line read clearly. Parameter names don't affect how the method binds as a callback, so whatever registers it stays compatible. None of this changes behavior. The thing to verify is that parking spots still replace their predecessor under a parent, and that a failed load leaves portBuildings untouched.